Autofit tags in report templates, such as "row height(autofit)" and "column width(autofit)", currently have no effect. After a report fills a sheet, the rows and columns those tags mark should be resized to fit their content, and untagged rows and columns should keep their sizes.

When a sheet finishes filling, the report's VisitElement only lays out automatic page breaks, and only when the page-break tag set a value. It does nothing with the autofit state the sheet's tags left in the queue item's NewPos. Also, ExcelFile gives the report no single call to fit the marked rows and columns of the active sheet. So I am adding an internal abstract method on ExcelFile and implementing it in the XlsAdapter. The report calls it from VisitElement before the page breaks, so the breaks see the final sizes.

The implementation first fits rows over the sheet's used rows. With allRows it fits every row not sized by hand, otherwise only the marked rows, and keepAutofit decides whether fitted rows stay sized by Excel. It then fits columns across all columns up to FlxConsts.Max_Columns. The helper names there (Logical3, FindContact, GetMember, DownloadData) are unclear and need a careful look. I will move the stray VisitElement doc summary onto the method.

The test should pin that a tagged row and a tagged column grow, while an untagged row with the same wrapped text and untagged columns keep their original sizes.